The bracket-matching helpers that the conversion passes call have opaque names like `_g132._g155` and `_g132._g133`. Readers of ContainerTypes, ArrayConversion and the tests cannot tell what a call does. Callers should use readable, descriptive helper names while behaviour stays exactly as it is.

In ContainerTypes, iterator rewriting finds the closing angle bracket of a template argument list through `_g132._g155`. It gets the trimmed argument text through `_g132._g133`. Nothing at the call site says "closing angle bracket" or "trimmed inner text", so every reader has to look the helpers up. I am adding a thin `BracketMatching` class with descriptive names that forwards to `Brackets`. `ClosingAngleBracketIndex` calls `FindClosingAngleBracket`. `TrimmedTextInsideBrackets` calls `GetInnerText(...).Trim()`. I am doing this rather than renaming methods inside `_g132`, because a separate facade keeps the call sites readable and puts the wrapping in one place. The wrappers should probably return the same values as the current helpers, including -1 when nothing matches; that still needs checking against `Brackets`.

The call sites in this file are a straight swap. The `closeAngle > -1` guard and the slice `code[openAngle..(1 + closeAngle)]` stay as they are. ArrayConversion and the StringScanningTests have to move to the new names too. Other passes that still call `_g132` need a look. The existing tests should pin down that results do not change. That includes the `-1` case for `a < b ... d > e`, the trimmed versus untrimmed inner text of `f( a, b )`, and the enclosing-angle lookups on nested `std::vector<std::function<void()>>`.